The presence-control tests in Pruebas compare warnings and confirmation prompts against hard-coded Spanish literals. These literals are cut off with "..." and have their accents removed, for example "Indice (Mano derecha)", "Supervision" and "Configuracion". Now that the module's user-facing text comes from the module's resources with proper accents, these assertions no longer match what users actually see. The tests should check the exact messages the module shows and the correctly accented names of fingers and sections. That way they catch real regressions and do not break over spelling differences.

The tests in this file call Lectores and similar helpers, which collect the avisos or preguntas the windows raise. They then compare those collections with string literals such as "No puede activar la opcion fichar con tarjeta RFID porq..." and "Esta accion eliminara el registro de la huella desea co...". Those strings are clipped and unaccented, so they do not match the real text the module now shows. The finger selection has the same problem: it picks "Indice (Mano derecha)" from the Dedo combo, but the combo now probably lists "Índice (Mano derecha)". Elegir would then fail to find that option, and the test would never reach _BRegistrar.

The messages are defined in Modulo_ControlPresencia.Properties.Resources, and their names include FVirdiConfig_..._Etc and Acciones_Apartado_..._Etc. I could paste the full accented texts into the tests, but that copies the wording into a second place. Every later edit to the wording would then break tests for no good reason. It is better to import Modulo_ControlPresencia.Properties and compare against the resource properties directly. This still checks that the right message is raised, which is the actual goal. It also holds if the wording changes or is localized. The finger name stays a literal because it is a combo item the test picks, so writing it with the accent is the simpler fix.

The rejection test for a worker with no profile expects a single aviso. Today's literal shows that this aviso is made of two messages joined together, the "no perfil" one and the "Para editar la informacion…" one. So the expected value should be the two resource strings joined with one space. That matches the literal's current layout, but I should check in the action code that the separator really is a single space and not a newline. The permissions case, "El usuario que ha abierto sesion no tiene permisos…", maps to Acciones_Apartado_ElUsuarioQueHaAbiertoSesionNoTienePermisosSobr_Etc.

Other test files use the same pattern and need the same treatment. The profile-association test checks the permissions warning, the tipo de hora test uses a StartsWith check that should become an exact match against the FConfiguracion resource, and the apartado names test should expect "Supervisión" and "Configuración". The profile-association and tipo de hora files also need the Properties using.

After the change, the tests pin down a few things. Each warning and confirmation is exactly the resource string, with nothing added and nothing cut off. The combined rejection message keeps its order and its separator. The combo and apartado names carry their accents. The database assertions around these checks remain as they are: the persona count, the removed huella rows, and the IDPersona = 2 checks. So the behavioural coverage does not weaken while the text checks become exact.